The BDEditor panel that lays out the "추가 방법" and "설정" groups (with PolyType, Count, Radius and Angle) still refers to the external velrania and talroRo namespaces, and to DrawEditorStyle through the sydetro.Wpf.Tool.UI namespace. The shared style helpers and Module resource access now come from sydetro itself. As long as this panel keeps the old references, it won't build with the rest of the editor and is tied to libraries we want to drop. It should build against the sydetro locations only, and its layout should stay exactly the same.

Today LoadData builds the panel by calling sydetro.Wpf.Tool.UI.DrawEditorStyle.GroupCreate and GroupitemCreate with full names. It makes a "추가 방법" group holding PolyType, then a "설정" group, then one item row holding Count and another holding Radius and Angle. The group titles come from Module.GetAppResource. With `using velrania;` at the top, Module probably resolves into velrania. The file also imports talroRo.DBLink, and nothing in the visible body appears to use it.

This file has to follow the move the rest of the editor is making. The sibling editor files now call GroupCreate and GroupitemCreate as sydetro.Wpf.Tool.DrawEditorStyle, reach Module through iasm.Module, and drop the velrania and talroRo usings. One of them now does `using static sydetro.Wpf.Tool.DrawEditorStyle`, which tells me DrawEditorStyle lives directly under sydetro.Wpf.Tool. Left alone, this file would still point at the old sydetro.Wpf.Tool.UI.DrawEditorStyle path and the velrania Module, so it either fails to compile or keeps the old dependency alive.

I'll make the smallest edit: rewrite the five fully qualified calls to sydetro.Wpf.Tool.DrawEditorStyle, and delete the velrania and talroRo.DBLink usings. For Module, I could prefix every call with iasm.Module the way the sibling file does. Adding `using static sydetro.iasm;` is simpler: the existing bare Module.GetAppResource calls then resolve without touching each call site, and the file matches the other changed file, which does the same thing. I'll keep `using sydetro.Wpf.Tool.UI;` because PolyType, Count and the other controls probably come from there. The unqualified DrawEditorStyle.Style_* references inside the calls still need a look. They should bind to sydetro.Wpf.Tool.DrawEditorStyle because this code sits in namespace sydetro.Wpf.Tool.BDEditor, and an enclosing namespace wins over a using directive during lookup. If any Style_* member or ToSolidColorBrush extension only existed on the old type or in a talroRo namespace, this would be the point where it breaks.

One edge case is ambiguity. If a type named DrawEditorStyle were still left in sydetro.Wpf.Tool.UI, the simple name would still resolve to the enclosing namespace first and compile quietly against a different class. I need to confirm that no stale copy remains. The same goes for Module: I need to confirm that, once velrania is gone, no other imported namespace also defines a Module that could clash with or shadow the nested one reached through the static using. GetAppResource is called here with two arguments, while the sibling files pass five. So iasm.Module's GetAppResource has to accept the two-argument form, probably through optional parameters, and I should check that.

Other BDEditor panels make the same switch, so the build must pass for all of them together. A useful check is a build with velrania and talroRo removed from the project references, followed by a UI test that opens this panel and asserts it gets five children in order: two group headers with the localized titles "추가 방법" and "설정", and item rows containing PolyType, Count, and Radius with Angle, with the same margins as before.